When a player follows a liveness task's go-to link into the team room, the room created doesn't carry the game mode that was asked for. Request_CreateRoom takes a GameMode but never sends it, so the server can't know which mode to play. The room should play the requested mode, e.g. match mode for the match go-to.

Today Request_CreateRoom builds a CreateRoomRequest and sends it with no fields set. Its own comment admits the GameMode argument is dropped. So whatever mode the caller passes, the created room has no war mode id. The fix belongs in the request itself: I set warModeId from the mode as a string, ((int)type).ToString(). This relies on the enum's numbering matching the war mode rows, and MATCH being 1 is the match mode's row. Other modes probably need their numbering checked against the rows too. I also update the comment to say what is sent.

In the test, the player clicks the footer entry and the liveness task's OnClike_GoTo, and ends up in Panel_zuduimoshi. There I should assert that host.player.room.warModeId is "1". That pins down that the go-to asks for match mode and that the value reaches the room. The test host probably has to copy warModeId from the request into the room it creates; I still need to check that.